When an account name passed in for the deposit, SGST, CGST or IGST account, or the exchange code, contains an apostrophe, the routine's SQL text breaks and the operation fails. A failure before the data adapter exists also ends in a null-reference error during cleanup, which hides the real cause. Values with apostrophes should work, and cleanup should not throw on its own.

The routine builds its SQL by joining pieces read from Resources.StringTable with caller values such as tcDepositac, tcSGSTac, tcCGSTac, tcIGSTac and tcExchangecode. A single quote inside one of these values probably ends the string literal early, so the statement fails to parse. The smallest fix that matches how the method already builds commands is to double each single quote. I do this once for the four account names, right after the early return of null and before any command is built, so every later use gets the escaped form. I escape tcExchangecode where it is joined, with a null-conditional call, because it may be null there, and null joins as an empty string just as it does now. The account names are dereferenced with no null check, so a null one would now throw; I still need to see what callers pass.

In the finally block, loLdcommon.moDataadapter.Dispose() throws if the adapter was never created, and that error replaces the real one. A null-conditional dispose fixes that; the next line already sets the field to null. Tests should cover an account name and an exchange code that contain an apostrophe, and an early failure that leaves the adapter null.